The desktop menu editor behaves wrong for the desktop menu kind. The icon style selector, the menu-only panels, and the flag whose comment says "despite its name" are tied to a kind named Forguncy. The expand column is saved only for menu data. All of these should key off the desktop menu kind, so that its options show up and save correctly.

In this view model, several properties decide visibility from `_editorKind`. They are the boolean whose comment says it is true "only for the Forguncy kind", the property that collapses for that kind, the property that shows only for it, and the one that shows for it or for `MobileMenu`. Each of them compares against `EditorKind.Forguncy`. The desktop menu is now represented by `EditorKind.Menu`. Code that still tests for the Forguncy value therefore shows the wrong panels for the desktop menu. I'll point each of those four comparisons at `EditorKind.Menu` and keep their true/false and Visible/Collapsed polarity unchanged. I'll also reword the comment so it says the flag means the desktop menu kind.

This isn't limited to one file. The icon style selector's visibility check needs the same swap. The converter that writes `IsExpandColumn` currently writes it only for `EditorKind.MenuData`, and that should become `EditorKind.Menu`. Its comment should change to match. Whether the `Forguncy` and `MenuData` enum members can be removed, and whether anything else still uses them, needs a look across the project. Tests, which the new `InternalsVisibleTo` entry lets in, should pin down these points. For `Menu`, the flag is true and the menu-only panels show. The shared property shows for `Menu` and `MobileMenu` but not for other kinds. `IsExpandColumn` is null for every kind except `Menu`.